The spreadsheet provider breaks on several ordinary workbooks. Files saved without a styles part fail as soon as they are read or their schema is inspected. Cells stored as inline strings come back empty. Numeric columns whose format carries a colour or locale tag, such as "[Red]0.00", are wrongly treated as dates. Clearing a sheet counts rows by their position rather than their row number, so on sparse sheets it can delete the header or leave data behind. All of these should work, so files from other tools read and clear correctly.

Four separate faults sit in this reader, and I want to fix them together because each one breaks real files. Reading a sheet and building its schema both go straight through workbookPart.WorkbookStylesPart.Stylesheet.CellFormats. A workbook with no styles part, which some generators produce, throws a NullReferenceException before any data is read.

For styles, I'll use null-conditional access at both call sites. GetStyles will return an empty list when it gets no CellFormats. An empty styles list fits the existing contract: a cell's StyleIndex indexes into it, so no index will match and no cell counts as a date. GetDateTimeFormats can now receive a null stylesheet. The lines I'm touching don't show how it treats that, so I still need to check that it copes before it reaches the custom NumberingFormats.

In the cell value path, only CellValues.SharedString is resolved today. An inline-string cell keeps its text in an InlineString child, not in CellValue, so the value comes out empty and is then reported as null. I'll add a branch for CellValues.InlineString that takes cell.InlineString?.InnerText. InnerText joins rich-text runs, which is what a caller expects from a plain value.

Date detection currently flags any custom format code that contains d, m, y, h or s anywhere. "[Red]0.00" contains a 'd', so a red-formatted number becomes a date. Locale or colour tags with those letters in their names do the same. Ignoring the whole format would be wrong, and so would special-casing colour names. Instead I'll strip the bracketed sections before checking the letters. The one exception is a bracket holding only h, m or s, such as [h], [mm] or [ss], because those are elapsed-time tokens and really are time formats. That gives a case-insensitive regex that removes brackets unless they match [hms]+. The letter check that follows stays as it is: lowercase and case-sensitive.

DeleteAllRows keeps the first HeaderRowIndex Row elements by list position. Reading the header, though, matches on the RowIndex attribute. SheetData can omit empty rows, so position and row number drift apart. With a header at row 3 and rows 1 and 2 absent, the old loop keeps three physical rows, including two data rows. I'll walk the whole list backwards and remove only rows whose RowIndex is greater than HeaderRowIndex, and update the summary to match. I should check what the comparison does for a Row with no RowIndex attribute. The read path already expects it to be present, but a row without one probably won't compare cleanly.

Tests should cover these cases. A workbook with no WorkbookStylesPart should read and produce a schema without throwing, with no date columns. An inline-string cell should return its text. "[Red]0.00" and "[Blue]#,##0" should not be dates, while "[h]:mm:ss" and "[$-409]d-mmm-yy" still should. A sparse sheet with the header at RowIndex 3 and data at 5 and 7 should keep the header and drop both data rows after DeleteAllRows. A dense sheet should behave as before.